The test files are labelled with journey codes like J31–J42 in their summaries and beside each test, and in a few places the codes leak into test data as event or interstitial names. The codes point to a numbering scheme that a reader of the tests cannot look up. They add nothing the test names don't already say, and some cross-references, such as "J35's GiftBubble", make no sense on their own.

The tests should describe themselves in plain words. Remove the codes, and keep any rule notes that explain what a test pins down, phrased so they stand alone.

In this play-tests class, the summary comment opens "Playing a level (J31-J42)". Every Fact carries a trailing comment with its code. Some only name the code, like "// J31", "// J36" and "// J40". Others pair the code with a rule, like "// J33, rule: a run cleared and scored" and "// J39, rule: the clock judges only a level in play". Two are purely cross-references: "// J39, the push-back save" and "// J42 (and J35's GiftBubble)". The method names are already full sentences, such as LevelOpensWithTheObjectivesCatThenRollsTheChainIn and PauseContinueAndLeaveTheLevel, so a bare code says nothing more about the test.

The trouble is that the codes refer to a catalogue outside the tests. Anyone reading without it sees opaque labels. Worse, the cross-references depend on knowing which test carried which code. "J35's GiftBubble" only makes sense if you remember that J35 is the time-bubble test.

I could leave the codes and add a legend somewhere. That keeps a second numbering scheme alive, though, and every new test would have to join it. It is simpler to drop them.

My rule is straightforward. A comment that is only a code goes entirely. A comment that carries a rule keeps the rule, with a capital letter, so "// J34, rule: a wave ended, a level won by its conditions" becomes "// Rule: a wave ended, a level won by its conditions". The cross-references get rewritten as plain phrases: "// The push-back save" on the overflow save-me test, and "// Also the gift bubble" on the gift test. That keeps the pointer to what the test also covers without naming another code. In the summary, "Playing a level (J31-J42) and the rules…" simply loses the parenthesis. I will leave the test names and bodies as they are in this file.

The same scheme runs through the other test classes, and they need the same treatment. Boot, economy, net and social tests have standalone "// J02"-style lines that should be deleted. They also have "// J18: …" or "// Rule of J06: …" lines whose explanatory text should be kept, and summary ranges like "(J13-J26)" and "(J43-J57)". One social comment says "J50 and the map's friends". That needs a real name, something like "The friends' list and the map's friends".

The net tests go beyond comments. The codes are used as data: the interstitial occurrence is named "J05" in the patched ads JSON and in the DalrilinAdPrefs.Occurances keys, and the analytics event is logged as "J07". Those values should become meaningful names, for example "Interstitial" and "LevelStart". I have to change every occurrence together within each test. If the replaced JSON name, the counter key and the ShowInterstitial argument don't match, the counter assertions break. The analytics Contains predicate must likewise match the logged name.

For these comment-only changes, the existing tests are the check: they should compile and pass unchanged. The renamed net-test strings have to pin the same behaviour as before. The served config shows an ad on every second call and resets the counter, so the counter should read 1 and then 0. The queued analytics event should carry the level argument "3" and drain once sent. A final search for the codes in the test sources should confirm nothing is left.